The settings screen's menu handler is out of step with the rest of the app and the build is broken around it. It dispatches on AlarmSettingsMenu values and passes Screens values to the password screen. The password screen and the users-management screen instead work with ReturnActivityTypesEnum. As a result, the two password entries cannot reliably tell the shared password screen which password is being changed, or where to return afterwards.

Every settings entry should open the same screen as before. Both password entries and the users-management "edit myself" path should be recognised correctly by the password screen.

Right now the settings menu switch compares selectedValue against AlarmSettingsMenu members and starts one activity per entry. The two password entries both open UserSettingsPasswordActivity. As the existing comment says, the only thing telling that activity which password is being changed is the "ReturnActivityType" extra, and today that extra is filled from Screens.LoginPassword and Screens.RemoteSetupPassword. The password activity reads the extra as a ReturnActivityTypesEnum and compares it against that enum's members. So the sender and receiver use two different enums. Whether the integers happen to line up is accidental at best. The comparison in the password activity also names a member, UserSettingsActivity, that does not fit the enum's UserSettingsPasswordActivity/RemoteArmDisarmActivity naming.

I want one vocabulary on each side of the extra. The menu cases move to SettingsTypes, using the names that describe what each entry is: UserSettings, RemoteArmDisarm, NotificationLevels, NotificationChannels, Credits, CreditHistory, DeviceDiagnostics, UsersManagement, AddNewController, Labels and Vouchers. The extra is written as ReturnActivityTypesEnum.UserSettingsPasswordActivity or RemoteArmDisarmActivity. The password activity then checks UserSettingsPasswordActivity to decide on going back to UserSettingsActivity.

I could keep Screens and add a mapping in the password activity, but that leaves two enums describing the same thing. The users-management screen also needs a third value for "edit the current user". It currently references ReturnActivityTypeEnum.ReturnToUserManagement, with the name spelled differently. So ReturnToUserManagement goes on the end of ReturnActivityTypesEnum and that caller uses the correct type name. The enum's own comment warns that values are implicit from 0 and that inserting shifts later members. Appending keeps UserSettingsPasswordActivity and RemoteArmDisarmActivity at their current values, which matters if any intent in flight or any stored value relies on them.

The same cleanup touches a few neighbours. In UsersManagementActivity, the static LogTool import is replaced by qualified LogTool.Exception.Log calls, and the success check becomes ResponseStateEnum.OK. The notification handler uses CustomNotificationType.Vouchers. There is also a new add/edit user activity. One thing I still need to confirm: selectedValue has to come from menu items built with SettingsTypes values. If the adapter still fills items from the old enum or a different ordering, these cases will silently fall through. The "gate control" comment above the Labels case also no longer matches the case name, and I should reword it.

A test should cover each menu entry and assert the started activity type. For both password entries, it should assert that the ReturnActivityType extra equals the intended ReturnActivityTypesEnum value. The password activity should route back to UserSettingsActivity for UserSettingsPasswordActivity and not for RemoteArmDisarmActivity. The users-management "edit current user" path should send ReturnToUserManagement. Pinning the enum's integer values in a test would also catch a future insertion that shifts them.